Players in the top spender groups are never considered for promotion past the fifth tier. That happens even when their average spending and timing qualify them. The upgrade check should allow promotion up to the highest spender group the enum now defines, so top spenders get the correct offers.

The promotion step builds the `result` list of spender groups. It adds `avgGroup + 1` only when three things hold: `avgGroup` is below `SpenderGroup.Spender5`, `IsGreaterSpenderGroupTime` is true, and `ConstantData.OfferConfig.InSpenderGroup` accepts the average group and amount. Hard-coding `Spender5` as the ceiling means a player in that group, or in any higher one the enum defines, is never promoted. The enum appears to use a member called `V` as its top group now, so the bound is stale.

I'll compare against `SpenderGroup.V` instead. That keeps the rule that the maximum group can't be incremented past the end of the enum, which avoids producing an undefined enum value. The fix relies on `V` being the last and highest member, which I should confirm, along with whether `InSpenderGroup` has config entries for the newly reachable groups.

A test should check three cases. A player just below `V` who meets the conditions gets promoted. A player at `V` is not promoted. A player at the old `Spender5` level now is promoted.